On the SelezionaGruppo form nothing responds. Clicking MenuItem1 does not rebuild the calling grid, resizing the form leaves the grids and label at their old width, and the grid cell clicks and mouse-move handlers never run. The form's menu, resize and grid interactions need to work again.

The event procedures on SelezionaGruppo, which is split across several partial class files, are declared as plain Private Subs with the usual control_event names. None of them has a Handles clause, and the controls are probably declared WithEvents without any AddHandler calls, so nothing is subscribed. MenuItem1_Click, SelezionaGruppo_Resize and the DataGridView1/DataGridView2 CellContentClick, CellEnter, CellMouseMove and CellMouseEnter subs are therefore dead code. The fix that fits VB here is to add Handles MenuItem1.Click, Handles Me.Resize and the matching grid handles to each one. That is cleaner than wiring AddHandler in Load, where a handler could end up attached twice.

Once DataGridView2_CellContentClick runs, it calls StampaSchedaTecnica when i > 1 and x = 2. That procedure is Private in SelezionaValvola, so it needs to become Friend Shared and be called through the class name. I still need to check that it touches no instance state. To test, click the menu item, resize the form so the grids and label end up Me.Width - 50, and click grid cells.